In auto_5axis mode, if the conical plan has no conical layer at all (for example when conical_transition_height sits above the whole part), the choice between planar and conical fails instead of falling back to planar. The curved mode's layers should stay flat over the part's footprint, but they tilt slightly there. The conical angle is capped at a fixed 60 degrees rather than at the machine's tilt limit. The thresholds auto_5axis uses to prefer conical are hard-coded. Auto mode should work on any part, and curved prints should keep the nozzle upright over the base.

Right now auto_5axis builds both a planar and a conical plan and measures the residual overhang area of each. It then takes the first ConicalSurface in the cone plan with First() to read the cone's axis, core radius and angle. Conical puts a planar base under conical_transition_height when that is set. If the transition is above the model, for instance 100 on a 20 mm box, the plan has no conical surface, First() throws, and auto mode fails on a part that should just print planar. I'll switch to FirstOrDefault and treat a missing cone as "conical does not cure". In that case low and need both go to 0, cures is false, the planar plan is chosen, and the note says the cone plan has no conical layer instead of formatting a null field.

While I'm in that decision, the rule is fixed at "planar area above 1 mm2 and conical below 0.8 of it". I'll read the minimum area and the minimum cure fraction from config, keeping 1.0 and 0.2 as defaults so the behaviour doesn't change unless someone sets them. I'll also add a strategies setting, default "planar,conical", so a user can keep auto mode from picking conical. A substring check for "conical" is crude, but it is enough for a list that has only two candidates today. The class summary should name the fraction setting and its 20% default.

Conical clamps the angle to between 5 and 60 degrees no matter what the machine can do. The upper bound should come from MaxTiltAngle, falling back to HeadMaxTilt and then to 60, so the default stays the same. I'll write it as a Min over a Max rather than Math.Clamp, because Clamp throws if the configured tilt is ever below 5. With Min and Max the tilt limit simply wins.

The curved field is built from HeightField.DistanceTo(foot, ...), scaled by tan(angle). In principle it is zero inside the footprint. But the height field is a B-spline that blends control values up to 2 cells away on each grid axis. So near the footprint edge, points inside get some slope from the cells just outside, and the nozzle tilts over the stem of a part where nothing overhangs. One option is to clamp the field to zero inside the polygon after sampling, but that breaks its smoothness. Instead I'll measure the distance from the footprint grown by 2 cells, using PolyOps.Offset. Then every control value the spline can reach from inside the footprint is zero. Where the edge runs diagonal to the grid a residue of roughly 0.03 degrees can remain, which is negligible, and I'll say so in a comment. The cost is that the curvature starts 2 cells further out. That seems acceptable because the cell size is small and the grid box is already expanded by 2 cells.

The test should pin both behaviours. auto_5axis on a 20 mm box with conical_transition_height 100 must come back "planar" and must not throw. For curved mode, a mushroom works well: a radius-2 stem 14 tall with a radius-6 cap on top. Slice it, collect contour points within radius 2.001, and assert the set is non-empty and that the surface tilt at every one stays between 0 and 0.05 degrees. That tolerance sits just above the diagonal residue.

Separately, a non-positive layer height probably deserves a clear error where settings are read. Otherwise it can turn up later as a confusing failure in planning.